The test setup does not prepare the temporary folder the way the application does when it starts up. Tests that touch temp files can therefore fail or act differently from the real program. Setup should leave the same temporary-folder state the running application has after launch.

The test setup first disposes any forms a previous test left open. It then creates the database with FunBaza.BazaUtworz, builds its structure with BazaStruktura, and logs in. When the real program starts, the mdiMenu_Shown handler prepares the temporary folder, probably by calling SystemFunctions.UsunPlikiTmp, which clears and recreates it. The tests skip that startup path, so the folder may be missing or may still hold files from earlier runs. Code under test that writes to it then behaves differently from production.

I'll call SystemFunctions.UsunPlikiTmp in the setup, after the forms are disposed and before the database is created. Disposing first matters because open forms may still hold temp files. I'm calling it directly rather than raising the Shown event, since that would need the whole MDI form. I still need to check that UsunPlikiTmp creates the folder and doesn't only delete its contents. A test should confirm the temp folder exists and is empty once setup finishes.